A launch at or below first gear's optimum RPM currently gives no wheelspin at all, so the car just bogs off the line. Every launch should break the tyres loose for a brief moment. A long overrev spin should still stay reserved for launching above the optimum.

Right now Launch sets skidTime to 0.5 plus a term that grows with how far rpm exceeds OptimumGearShift[0], scaled by MaxRPM. That only applies when rpm is strictly above the optimum. At or below the optimum skidTime is zero, so even a perfect launch gets no tyre chirp. I want a small fixed amount, 0.1f, in the non-overrev branch. I'm not clamping the overrev formula down to a floor, because that branch already starts at 0.5 and is unaffected. launchFactor and the bog behaviour below the optimum stay as they are. The comment needs rewording to say every launch spins briefly.

Exactly at the optimum now also gets 0.1, since the comparison is strict. Whatever consumes skidTime probably also drives the start-launch HUD text. A brief skid must not stop an on-optimum launch from reading as a perfect start.

The first-run test should release and re-press Accelerate after the countdown. It should then assert that startLaunchText shows "PERFECT START" once the car is driving, so the rating is pinned alongside the new skid.